The shop test checks that the goods are listed, that a buy takes the diamonds and sells the goods out, and that goods costing too much show a red price and buy nothing. It never looks at what the buy view shows before the buy: the price on the buy button and how many of the item the player already owns. A broken price label or owned count would go unnoticed. The test should also pin down the price text, including its colour markup, and the owned count shown for the first goods.

Today RunShop opens the first goods, waits for Btn_Buy to appear in UIBuyView, and clicks it right away. So the price on the button and the count label are never read. The expected string covers the listing, "bought 70 sold out" and "too dear red 70", and no more. I want a step between opening the buy view and clicking buy that records what the view shows.

The price sits under the buy button in label_money. I'll take its last child's UILabel text as it is, markup included, so the colour is checked along with the number. For an affordable item I expect "[59c2ff]50[-]", and the later red case already covers the unaffordable colour. I'm assuming the price label is the last child. That is probably true for how the view is built, but if the hierarchy changes the test will point at the wrong label. The count label, label_count, probably holds a localized phrase around the number. Rather than tie the test to that wording, I'll take only the first run of digits with a regex. That needs System.Text.RegularExpressions in the usings. The warehouse test takes the same regex approach for its popup earnings.

The expected string grows to "listed …, [59c2ff]50[-] owned 0, bought 70 sold out, too dear red 70". That pins the price markup and the owned count of zero before the first buy. It has to be read before the click, while the view is still open. The comment above the fact should mention the price and the count too.